The main window keeps a field for the appointment book's facade, but nothing creates it. Menu handlers, bookings and recalls need a reliable way to reach the scheduler. It should be created on first use, sized to the window, and reused afterwards.

Right now frmOPUS declares _objUIScheduler as an OPUS.UI.Scheduler.UIScheduler field and does nothing else with it. The header comment says this part was still waiting on the scheduler type. Now that UIScheduler exists, callers need a way to reach it. Probably they each expect an instance, and none of them should have to build one. I am adding an internal ObjUIScheduler property. On first read it builds the facade from this.ClientRectangle, stores it in the field and returns it. Every later read returns that same object. I build it lazily rather than in the constructor, so a session that never opens the scheduler never pays for it.

There are edge cases. The rectangle is captured only once, so later resizes do not reach it through this path. The getter is not thread-safe, which is fine as long as it is only read on the UI thread. I also update the header comment, and I still need to check each caller against the property. A test should check that two reads return the same instance and that the first read sets the field.